Literal search strings and glob patterns that contain '.', '|', '[' or ']' are turned into regexes that treat those characters as regex syntax. For example, a literal "a.b" also matches "axb". Literals should match exactly, globs should treat '.' and '|' literally, and glob bracket sets like "[ab]" should keep working.

EscapeCharForRegEx decides which characters get a backslash when GlobToRegex and LiteralToRegex build their regexes. Its comment says '.', '[', ']' and '|' are deliberately left out, so they reach the regex unescaped. That is the bug. In a literal, '.' becomes a wildcard, '|' splits the pattern into alternatives, and brackets start a character class. Globs have the same problem with '.' and '|', so "*.txt" can match names with no dot.

I'll add all four characters to EscapeCharForRegEx rather than special-casing LiteralToRegex, because both callers need '.' and '|' to be literal. The catch is glob bracket sets. In GlobToRegex's branch for unescaped characters, I'll skip escaping '[' and ']' so "[ab]c" still works as a set, and I'll update the comment to match. How GlobToRegex handles an escaped bracket on its other path still needs a look.

Tests should check these cases:
- LiteralToRegex("a.b") does not match "axb".
- A literal "[x]" matches the text "[x]".
- A literal "a|b" does not match "a".
- Glob "*.txt" rejects "atxt".
- Glob "[ab]c" still matches "ac".